The multiplayer game script assumes a table always has exactly six players: the per-player card/bet tracking array and every loop over players, checkers, opponents and room seats are written around that fixed count. The project already keeps a shared maximum-player setting, but this script ignores it. If the table size changes, the script silently misses seats or indexes past the end of arrays. The script should follow the project's maximum-player setting everywhere it walks seats, so the table size can change in one place without editing this file.

Right now the script hardcodes the table size as the literal 6. `m_UserCardChecker` is allocated as a six-element `UserCardInfo` array. The same number bounds every loop that resets, searches, serializes or parses those entries. It also bounds the loops over `m_iUserChecker`, `oc.m_vOpponents` and `GetRoomData().vPlayers`. There are roughly twenty of these loops: in `ResetUserCardChecker`, `GetUserCardInfoIndex`, `UserInfoToJson` and the JSON parser, the checker helpers (`UserHadChecked`, the add routine, `ClearChecker`), and the pot and active-player bookkeeping. The project already has `Defs.MAX_PLAYER`, so the seat count lives in two places that can drift apart.

The fix is to use `Defs.MAX_PLAYER` wherever the script means "number of seats". That covers the array size of `m_UserCardChecker` and the upper bound of every one of those loops. Loops that start at 1, such as the bet log and the player-ID gathering, keep their start index. The local player is handled separately before them, and only the upper bound changes. I'm choosing the existing constant over a local field or `array.Length`. The loops touch several different arrays, including room data and opponent lists that this file doesn't own, and one project-wide constant is what ties them together.

One thing stays as it is: `m_iUserChecker` is still initialized with an explicit six-entry list of -1. That is fine only while `Defs.MAX_PLAYER` is 6. If the constant ever grows, `UserHadChecked`, `ClearChecker` and the checker logging would run past that array's end. If it shrinks, the extra slots would be ignored. I'll check the constant's current value. That initializer, plus the sizes of `vPlayers` in the room data and `m_vOpponents` in the opponent controller, needs a look to confirm they are built from the same constant. Otherwise they are still sized by a separate literal.

The JSON round trip also depends on the count. `UserInfoToJson` writes keys "0" up to `MAX_PLAYER - 1`, and the parser reads the same range back. Every client in a room has to agree on the constant, or the parser will ask for missing keys or drop trailing seats. That is an existing limit on changing the value rather than something I'm solving here, and `Defs` is probably shared across clients anyway. The `UserCardInfo` entries are used straight away through `Reset()` and `UserId` without being constructed in the loops. So whatever currently makes the six elements usable, whether value types or an initializer elsewhere, has to keep working at the new length. That is worth confirming too.

Edge cases in the logic itself don't move. `GetUserCardInfoIndex` still searches for an existing user first and then falls back to the first slot whose `UserId` is -1. The cleanup loop still skips -1 entries and compares each remaining ID against the room's non-null seats using a nested loop with the same bound. The pot loop still counts entries with `UserId` above 0. Only the range each loop covers is tied to the shared constant.

A test should pin down a few things. Resetting the card checker must touch exactly `Defs.MAX_PLAYER` entries without error. `GetUserCardInfoIndex` must hand out distinct slots for that many different users. Serializing with `UserInfoToJson` and parsing the result back must reproduce every slot's user ID and bet. Filling the checker through the add path and then calling `ClearChecker` must leave every slot at -1. If `Defs.MAX_PLAYER` is above 6, that last case will show the `m_iUserChecker` initializer problem straight away.